Setting an ElementId parameter through this utility ignores values that are already ElementId objects and only accepts ints. In another helper, an int value meant for a parameter is not written as a double. Both cases should set the parameter correctly from the value the caller passes.

In the StorageType.ElementId branch the code only checks `value is int` and wraps the int in `new ElementId(intValue)`. Callers that already hold an ElementId, which is probably the common case in Revit code, fall through, and the parameter is never set. I'll try `value as ElementId` first and call `parameter.Set(idValue)` directly when it isn't null. I'll keep the int path as an else-if so existing callers passing raw ints still work. A null value stays unset on both paths.

In the later helper, an int is passed to `parameter.Set(intValue)`, which picks the integer overload. From its context that helper is probably meant for double-storage parameters, so the int has to be cast to double explicitly to reach the double overload. Whether that helper is ever called for Integer-storage parameters still needs a look. Tests should cover passing an ElementId, passing an int for ElementId storage, and passing an int to the double helper.